The audit-history detail entities for the sample/IC/AU history, the IC history and the SCHT history don't line up with the audit interfaces as they now stand. Their TR_SEQ and EV_SEQ properties don't implement any interface member, and their PROPERTY, OLD_VALUE and NEW_VALUE properties still implement members named PropertyName, OldValue and NewValue. These should be brought into line so generic history code can read the transaction and event sequence and the change values through the audit interfaces, and so the project builds against the renamed members.

In RndvScIcAuHsDetails, TR_SEQ and EV_SEQ are plain Decimal properties that implement nothing. [PROPERTY], OLD_VALUE and NEW_VALUE implement IExtendedAuditEntity.PropertyName, OldValue and NewValue. The audit interfaces now name their members after the columns. The sequence numbers sit on IAuditEntity as TR_SEQ and EV_SEQ. The change fields sit on IExtendedAuditEntity as [PROPERTY], OLD_VALUE and NEW_VALUE. So the old Implements clauses point at members that probably no longer exist, and the sequence numbers can't be reached through the interface.

The fix is to add Implements IAuditEntity.TR_SEQ and IAuditEntity.EV_SEQ to the two sequence properties. The three string properties get pointed at the column-named members. I keep the property names, types and the Spanish remarks as they are, because they follow the underlying columns. Renaming the properties to match the old interface names would break anything that maps by column name. The bracketed [PROPERTY] can stay bracketed in the Implements clause too, since Property is a keyword. The class declaration line isn't part of this hunk, so I still need to check that the class lists IAuditEntity (or that IExtendedAuditEntity inherits it). Otherwise the new Implements clauses won't compile.

The sibling classes RndvScIcHsDetails and RndvSchtHsDetails get the same treatment, and so do the MT and MT/MR history detail classes, which used HistoryId and EventSeq. A test should cast each detail entity to the audit interfaces and check that TR_SEQ, EV_SEQ, PROPERTY, OLD_VALUE and NEW_VALUE read back what was set. ToString via RnDConnection.GetStringFunction stays the same.